The static TimeSpan fields in this view's converter are named `_3` and `_1`. Those names say nothing about what they hold, so the colour-threshold logic is hard to read. Give them names that state their meaning, and leave the behaviour unchanged.

The converter picks a background colour from how long ago an item was created. It skips items where `data.IsUploadStatus` or `data.IsTransferingItem` is set. If now is later than the create time plus three minutes, it returns `#F4644D`. If now is later than the create time plus one minute, it returns `#B88538`. Otherwise it falls through. The comment already explains this in words, but the fields holding the durations are called `_3` and `_1`, so the comparisons read as bare arithmetic. I am renaming them to describe the durations. I am not inlining `TimeSpan.FromMinutes(...)` at each comparison, because keeping them as static fields avoids rebuilding the values on every call.

This is a pure rename. The values, the strict greater-than comparisons, the order of checks and the colours all stay the same. The fields are private, so nothing outside this class should refer to them, but a quick search is still worth doing. No new test is needed. An existing test of the colour mapping at ages just under and over each boundary, if one exists, should still pass as before.